The shape view-model classes produce compiler warnings and carry redundant noise: needless casts, a stray empty statement and a member modifier that hides nothing. The warnings should be cleared so the classes read clearly and real warnings stand out, with behaviour unchanged.

PolygoneViewModel declares PolygonePoints with the new modifier, but as far as I can tell nothing in its base class hides a member of that name. The compiler then warns that the modifier is not required. I still need to check the base class. If it does declare PolygonePoints, dropping the modifier would turn this into a hiding warning instead. The constructor casts a freshly created PolygoneModel to FormeModel inside the conditional. Because PolygoneModel converts to FormeModel, the conditional already has that type, so the cast is redundant. The history entry also casts this to PolygoneViewModel, which it already is.

I remove these and leave the runtime behaviour alone. The same cleanup fits the sibling SurfaceViewModel code, which has a doubled semicolon and a redundant (SurfaceViewModel)this cast. There is nothing new to test. What matters is that the project builds without these warnings and that undo/redo of polygon and surface insertions keeps working.